On the SEO keyword screen, the short notices "没有找到关键词！" (no keywords found), "批量查询失败！" (batch query failed) and "当前无记录！" (no records) stay open until the user closes them by hand. These are routine notices, so they should disappear on their own and let users keep working.

Right now each of these three notices goes through ThirdLevelMenuButtonDialog.ShowMessage with autoClose set to false. The first shows after loading when _records.Count is 0. The second is in the catch block of the batch query, just before SetDialogMaskVisible(this, false) runs. The third is the early return when _records is empty. None of them asks the user for a decision, so making someone dismiss each one by hand is just friction. The helper already takes an autoClose flag, so the plain fix is to pass true at these three call sites. There is no need to write a new toast or change the helper's default, which would affect other callers.

One thing still needs a look: whether an auto-closing message interacts with the mask that is hidden right after the batch-failure notice. I'm leaving the message text and the control flow around each call as they are. A manual check should confirm that each of the three notices appears and then closes without any click.